When a language file path uses forward slashes, such as "C:/App/Language/English.lang" or a relative "Language/English.lang", the derived language file name comes out wrong: it contains directory parts and is not just "English". Names should come out right whatever separator the path uses.

Right now the FileFullName setter splits the full path on '.' and '\\' and takes the second-to-last piece as the file name. The constructor does the same split again after assigning FileFullName. That works for backslash paths. With forward slashes, though, "C:/App/Language/English.lang" splits only on the dot, so the second-to-last piece is "C:/App/Language/English" rather than "English". The setter just doesn't treat '/' as a separator.

The smallest fix is to add '/' to the separator array in both places, so a path with either separator, or a mix, gives the same name. I'm leaving the duplicate split in the constructor in place, but it has to change along with the setter or the two will disagree. Path.GetFileNameWithoutExtension would be the more principled choice, but it behaves differently for names with several dots. The existing comment says the code keeps the part before the last dot, and GetFileNameWithoutExtension keeps everything before the final extension. So I'll keep the current splitting and only widen the separator set.

One edge case stays as it was. A bare name with no separator and no extension still yields fewer than two pieces, and indexing Length-2 then fails. This fix doesn't address that.

Tests should check that a forward-slash path, a backslash path and a mixed path all give "English" through both the setter and the constructor.